The return-update and disposal-update calls to the PRILENOR integration build their HTTP request, client and response in state that outlives a single call and is probably shared, and they execute whatever that shared state holds. When two updates run at the same time, or a return and a disposal overlap, one call can send another's request or read another's response. The wrong order can then be marked as succeeded or failed. Each update must send its own payload, with its own signature header, and judge success or failure only from its own response.

Both update flows follow the same steps. They serialize `root` into `jsonParsed` and compute `hashedString` as an MD5 hash of `ApiKey` plus the first order's `RefNo`. They then assign a new `RestRequest` to `restRequest`, a new `RestClientOptions` with a 180000 timeout and a `JwtAuthenticator` to `restClientOptions`, and a new `RestClient` to `restClient`, and add a "sign" default header. The awkward part is the execution. It calls `PetabytesApi.restClient.ExecuteAsync(PetabytesApi.restRequest)` and stores the result in `PetabytesApi.response`. The success check and both branches then read `IsSuccessful` and `Content` from that same `PetabytesApi.response`.

The cause is that these names are not locals. The request and client are assigned through unqualified names but read back through `PetabytesApi.`. That is probably the same static state reached two ways. The call awaits between storing and reading, so another caller can replace `restRequest` or `restClient` before `ExecuteAsync` runs, or replace `response` before `IsSuccessful` and `Content` are read. Each flow logs `RequestBody = jsonParsed` from its own local, so the log entry could show one payload while the response belongs to a different order. That is hard to diagnose.

My fix is to make each of these objects local to the block where it is created. I declare `restRequest`, `restClientOptions` and `restClient` with `var` at their point of construction. I execute through the local client with the local request and store the result in a new local, `restResponse`. Every later use of `IsSuccessful` and `Content` reads that local. I could instead put a lock or semaphore around the shared fields. That would force all updates to run one at a time, and the fields would still be open to any other code that touches them. Locals remove the sharing completely at no cost, because nothing in these blocks needs the objects after the block ends.

I have to make the same change in both places: the return update that uses `UpdateReturnEndPoint` and the disposal update that uses `UpdateDisposalEndPoint`. Each has a successful branch and an `else` branch that read the response, so four reads of `Content` and two checks of `IsSuccessful` must move to `restResponse`. A new local can hide a field with the same name, and C# allows that. I still need to confirm that no enclosing scope in these methods already declares a local called `restRequest`, `restClient`, `restClientOptions` or `restResponse`, because that would not compile.

I also need to look at code outside these blocks. If any other member reads `PetabytesApi.response` after these calls, for example for logging or retries, it will no longer see these results and must be updated or pointed at the returned value. `hashedString` is still assigned to a name that is not declared here, so it may be shared the same way. I have not changed it, and it deserves its own review. The fields themselves may now be unused by these flows, and I should check whether anything else still depends on them before removing them.

A test should fire a return update and a disposal update at the same time, or two return updates with different `RefNo` values, against a stubbed endpoint. Each stubbed endpoint should answer differently, one with `success` true and one with an error. The test should assert that each call takes its own branch, that its logged `RequestBody` matches the payload it sent, and that the "sign" header on each request matches the hash for that call's own order.